Every mini-game scene builder repeats the same opening boilerplate. Each one creates a root, adds a child named after its manager with the manager component, adds a child named after its UI with the UI component, and adds a "Windows" child carrying a WindowsManager. The Wheel, Tap, Hunt and PressLuck builders all copy this by hand, so the shared layout can drift and every new mini-game has to copy it again. The common skeleton should be produced in one place. Each builder should start with a typed manager, UI and windows object and keep only the parts that are specific to its game.

Right now the Wheel builder calls MiniGameScene.Root() and then does three things by hand. It adds a "WheelManager" child with WheelManager on it, a "WheelGameUI" child with WheelGameUI, and a "Windows" child with WindowsManager. It keeps the managerObject and uiObject GameObjects around as locals, and uses them as event receivers for the spin tween, the SpinWheel button, the instructions parent and FadeIn. The other mini-game builders follow the same pattern with only the type names changed, so the duplication lives in the structure rather than in any one file.

I'm moving that skeleton into an overload of MiniGameScene.Root that hands back the manager, the UI and the windows object through out parameters. A generic form over the manager and UI component types fits. The caller then gets typed components directly and reaches their GameObjects through .gameObject, so the managerObject and uiObject locals go away. I'd rather do this than have the builders call helpers that return GameObjects, because every builder needs the typed component right away anyway. Out parameters also keep root as the return value, and the builders still rely on that for Child, Button, CollectButton and FadeIn.

Edge cases: the helper has to reproduce the child names exactly. Those are the manager type name, the UI type name and "Windows", which is probably derivable from typeof(T).Name given the current names. It also has to preserve sibling order, manager before UI before Windows, unless nothing depends on it. That's worth a check. In the Wheel builder the Wheel child and the SpinWheel button used to be created before the UI and Windows. Now they come after, so anything that looks children up by index still needs a look. All the Wheel, Tap, Hunt and PressLuck builders switch to the new Root together, along with any other mini-game builders. A test should build each scene and assert the child names, the components present, and that the message receivers point at the manager's and UI's GameObjects.